The pause window reads the current stage number through `currentStageNo`, an older alias on `GameDataHolder`. Other code now uses `StageNo` for this, and the alias set is being cut back. The pause window should read the stage number under the same name. It must keep building and keep showing the right stage's target time and population.

The pause window only looks up stage info in story-style modes: not PvP ready, scout or battle, not raid B ready or battle, and not the tutorial. In that case it calls `ShareQuestDB.stageDB.GetStageInfoByNo` with `GameDataHolder.Instance.currentStageNo`, then uses `TargetTime` and `Population` from the result. Elsewhere the stage number is now read as `StageNo`. The raid-party reward lookup in another `GameDataHolder` file and the quest meta tag in `SwipeBattle` both switch to it. The shim file that held caller aliases such as `instance`, `gameData` and `troopsDB` is being trimmed, so `currentStageNo` is probably going too. If this caller isn't moved, it stops compiling.

I'll change only the property name here. I'll leave the mode checks and the `stageDB` lookup alone, because replacing `stageDB` with `CommonData_Quest` would be a separate change. I still need to check that `StageNo` holds the same value `currentStageNo` returned. I'll also search for any other callers of the old name. A test should open pause in a normal stage and check that the target time matches that stage's `TargetTime`.